When an audio file fails to load, PlayClipAudio logs an error but still records the failed result in its cache of audio sources. Every later request for that path then finds the bad entry and tries to play it instead of retrying the load. A failed load should not poison the cache, and later calls for the same path should behave sensibly.

Right now PlayClipAudio first checks whether mAudioSourcesDic has an entry for filePath and, if so, logs and plays it. Otherwise it obtains an audioSource. When that result is null it logs "音频读取失败" but then keeps going and stores the null in mAudioSourcesDic[filePath]. From then on ContainsKey is true, so every call for that path takes the cached branch with a null source, and the load is never tried again. The code after the store probably uses audioSource too, so the first call can also fail past the error log.

I fix both ends. The error branch returns right after logging, so a null is never stored. The lookup also requires the cached value to be non-null before using it. That covers entries already holding null. It also covers Unity objects that read as null after being destroyed, such as on a scene change. Those now fall through to a fresh load and overwrite the stale entry. A test should check two things: a path that fails to load leaves no cached entry and no further errors beyond the log; and a path whose cached source was destroyed gets reloaded instead of being played.